In the email-restoring routine of the message handler, the local variable holding the decoded address is misspelled "reslut". This makes the code harder to read and search. It should be spelled correctly, and what the routine returns for any input must not change.

The method checks encryptEmail for any "L_". If there is none, it returns the input untouched. If there is one, it removes every "L_", turns "__" into "." and then "--" into "@", reverses the characters, and returns the result. All of this goes through one local string named "reslut". The name is only a typo. I rename the variable to "result" everywhere it appears and change nothing else. The existing comment warns that reordering those replacements changes how addresses decode, so I leave the order and the characters alone.

The variable is local, so no other code can refer to it and nothing elsewhere needs to change. Behaviour stays exactly the same. If there is a test, it should pin down the current outputs: an input with no "L_" comes back as is, and an encoded sample decodes to the same address as before the rename. A sample that contains both "__" and "--" would show that the replacement order is preserved.